When a document is migrated to a 7600 and the source has no one-touch table, one-touch buttons programmed as templates (function 15) must still end up with their template message user address type set to 1. Nothing currently guards this case, so a regression could go unnoticed.

When the source document lacks the one-touch table, the migrator probably calls the action's DoMigration with a null source node. The ConvertTemplateISDN_OTB action then has to avoid touching the source and still walk the target rows. It should set template_message_user_address_type for any row whose prog_button_function is 15. I am not changing the action itself. I want a test that fixes this contract so a later edit that reads from the source unconditionally, or skips work when it is null, fails loudly.

The test creates a fresh 7600 document with FileNewUtility and takes the one_touch_table record set. It calls SuspendConstraint first, mirroring the migrator; otherwise constraints might reject or adjust the value I plant. It then sets row 2's function to 15. I get the action through MigrationActionFactory.CreateAction by name rather than building the class directly, so the name lookup the migrator relies on is covered too. I pass null as the source and assert the address type in row 2 reads as 1. I put it in its own region for migration actions run without a source node.